Three member lookups on type infos give wrong answers. Asking a reflected type for an indexer with a null parameter list should behave like an empty list and report no match, not fail. IsStatic should be true for static events and for properties whose only static accessors are non-public; today events always report non-static. Copying the parameter types of a declared method that takes an array of a generic type, such as List<int>[], should leave exactly one type argument in both the copy and the original declaration. Both callers and generated code depend on these answers being right.

The reflected GetIndexerProperty passes its parameter array straight into TypeInfoArrayToTypeArray and then into GetProperty("Item", ...); the comment there even notes that a null list is not replaced with an empty one. Reflection's GetProperty probably rejects a null types array, so a null argument likely ends in an exception rather than a clean null. I will normalise null to an empty TypeInfo array at the top, which makes it mean "an indexer with no parameters". The test widget's indexer takes an int, so the lookup should then return null.

The IsStatic getter of the reflected member checks a property's accessors with GetAccessors(), which only returns public ones, so a private static property such as Serial comes out non-static. Switching to GetAccessors(true) covers non-public accessors. Events fall through to the final false and are documented as always non-static; I will ask the add method, including a non-public one, whether it is static. Every event has an add method, so reading it should be fine, though any event without one would need a look.

The declared side copies CodeTypeReference for each caller so writing Direction into UserData leaves the declaration alone. It copies ArrayElementType by reference and then adds the source's TypeArguments to the copy. For an array reference, CodeDom's TypeArguments on the outer reference probably resolve to the element type's collection, and the copy shares that element. So the AddRange probably appends the arguments into the very collection it reads from, duplicating them and changing the declaration too. Deep-copying the element reference would also avoid this, but the existing comment settles on sharing TypeArguments, so the smaller fix is to add them only when the copy has no ArrayElementType, and to update that comment.

The tests should pin each case: a null indexer lookup returns null; a static event Reset reports static while the instance event Changed does not; the private static Serial property reports static. I will add a Sort method taking List<int>[] to the declared widget and check that the copied parameter type and the original declaration's parameter each hold a single type argument. Checking the original catches the mutation itself, not just the returned copy.